Earned achievements are forgotten every time the game starts. On startup every achievement flag is reset to not earned, and that reset also overwrites what was stored. A player who earned Turbo, for example, sees it unlocked and announced again in the next session. Stored achievements should survive a restart and load as earned, and an achievement never stored should count as not earned.

Right now `Awake` in `Preferencias` assigns false to each of the twelve achievement properties, from `logroSlow` through `logroHyperloop`. The existing comment says each of those assignments also writes 0 to PlayerPrefs. So the startup code does more than skip loading: it actively wipes whatever was stored. Persisting in the setters is then pointless across sessions, and an earned achievement can fire its event a second time after a restart.

I'll initialise each flag from PlayerPrefs instead, with `PlayerPrefs.GetInt("prefLogroX") == 1`. A missing key reads as 0, which gives the "not earned" default without special-casing. The key names have to match the ones the setters write; I'm assuming the "prefLogro" + name pattern, but I still need to check that against the setters. Assigning through the properties means each setter probably writes the loaded value straight back. That is redundant but harmless, and it keeps any side effects of the setters consistent, so I won't switch to the backing fields.

The test should earn Turbo with one OnBonus before reloading the prefs. After `Carga()` it should assert `logroTurbo` is true. Two more bonuses should then produce no further "Logro:Turbo" event and exactly one "Logro:Biturbo" event. That shows the state was loaded and not re-earned, and it sits beside the existing sonido, musica and record checks.